The serializer's write loops use generic local names like `current`, `val` and `obj2`, which say nothing about what the variable holds. Rename these locals so the code reads clearly, and keep the wire output exactly the same.

In the loop that writes LandList, each ZenriLix.LandData entry is bound to `current`. It is passed to ProtoWriter.StartSubItem, then to the LandData overload of ZalviTorSerializer.Write, and the token is closed with EndSubItem. Nothing here is broken. The name describes the enumerator's position rather than the entry, and it doesn't match the naming I'm adopting elsewhere. The map loops and the CGMoveToDepotReqPacket writer get `item`, and the CB packet writer gets property-named locals such as `attackerKey` and `movementData`. So `current` becomes `item` at all three uses in this loop.

This is a rename only. Field 3 stays length-delimited per entry, the StartSubItem/EndSubItem pairing and order are unchanged, and overload resolution still picks the same Write, because the static type is unchanged. I need to make sure `item` doesn't shadow or collide with another local in the enclosing method. A byte-for-byte round-trip test of a packet with several LandList entries, compared before and after, should pin down that the output is identical.